The cabinet window's support-bot code refers to members the window does not declare: a host and kit alias, a cancellation token, and a billing snapshot. So it does not build. The support bot should open with the last billing summary, or an empty one if none is loaded yet.

Hb_OpenSupportBot_Internal calls `_kit.BillingSnapshotTrimmedOrNull()`. Its surrounding code probably also uses `_host` and `ct`, but `CabinetWindow` declares none of these. I could rewrite every call site to use `this` and a fresh token. Declaring small members on the partial class instead keeps that code unchanged. `_host` and `_kit` both return `this`. `ct` reads `screenCts?.Token` and falls back to `CancellationToken.None` when no screen is live, so work tied to the current screen stops when that screen's source is cancelled.

The billing data goes in a nullable `JsonObject` field, `billingSnapshot`. The helper returns it unchanged, or a new empty `JsonObject` when it is still null, so callers never have to check for null. Despite its name, the helper does not trim anything yet, and whether it should is unclear. The doc comment says LoadCabBalance fills the field. I still need to check that LoadCabBalance actually assigns it.

Tests should pin down three things:
- Opening the bot before any balance load yields an empty object rather than throwing.
- After a load, the bot sees the stored summary.
- `ct` is `None` when `screenCts` is null.